A number field paired with a slider can end up showing a value the slider does not hold, such as an out-of-range number typed while the slider already sits at that bound. After that, the next slider move fails to update the field. The field should always show the slider's clamped, rounded value, and every slider move should update it.

Today the input handler clamps the typed number to the slider's minValue and maxValue, sets ignoreNext, and assigns slider.value, expecting OnSliderChanged to fire and consume the flag. But the slider raises its change event only when the value actually changes. If the clamped value equals the current one, for example when typing something above the maximum while the slider is already at maxValue, no event fires. The field keeps the raw text, and ignoreNext stays set, so the user's next genuine slider change is swallowed.

Rather than patching the flag, I want to drop it entirely. I will assign slider.value and then call OnSliderChanged directly, so the field always shows the value rounded by convertFactor. When the value does change, OnSliderChanged runs twice, which is harmless because both calls write the same text. This also means typed text with more decimals than fieldDecimalPrecision is replaced by its rounded form, which is the intended display. A test should type an above-maximum value while the slider is at its maximum, check that the field shows the maximum, then move the slider and check that the field follows.